When the limited-edition mall list has no items, the page index is clamped to -1. That negative page then drives the cell's paging, and the same thing happens in the group-buying and auction units. An empty list should stay on page 0, so paging stays valid when there is nothing to show.

In MallSpecialUI_LimitedEditionUnit, nTotalPageCount is worked out by ceiling division over m_LimitedEditionItemCount. When nCurPage >= nTotalPageCount, nCurPage is set to nTotalPageCount - 1. With zero items the page count is 0, so any page, including 0, gets clamped to -1. The comment above it even says so. The -1 is then passed on to mParentGrid, and what the grid does with a negative page still needs a look.

I'll keep the existing clamp and floor it at zero with Mathf.Max. Adding a separate early return for the empty case would split the paging logic. The group-buying unit has the same clamp and the auction unit has a similar one, so each gets the same Mathf.Max floor, and the comments are updated to say the page stays at 0. A test should check three cases: zero items with page 0 gives 0, a page past the end with items clamps to the last page, and in-range pages are unchanged.